The "no slot" value for gear equip slots (and likewise for quality and stat type) goes by different names in different places, while body elements already use "Unknown". I want one consistently named unset value, with slot-less parts still refused and never matched.

In this file, part matching treats a part as matching an existing entry only when the IDs are equal and either the slot is set and equal, or the body element is known and equal. The add path refuses a part whose slot is `GearItem.EquipSlot.None` and whose body element is `HeroBody.Element.Unknown`. Elsewhere, the same "unset" idea is spelled `None`, and in at least one place `Empty`. I am folding these into `GearItem.EquipSlot.Unknown`, the same name the body-element check already uses. So both comparisons here move from `None` to `Unknown` and keep their logic. A plain rename is cleaner than keeping aliases, because two names for one value would keep inviting mismatched checks.

Every other caller of the old member has to follow. That includes equip-button gating, glyph docking, docked-orb lookup, requirement icons, and the matching `ItemQuality` and `StatType` sentinels. I still need to check what a default-constructed or deserialized part's slot ends up as. If the unset value is not the enum default, a fresh part could look slotted.

Tests should cover three cases. A gear part and a look element that share an ID must not match. A part with an unset slot and an unknown element must be refused. Two parts with the same ID and the same real slot must match.